Several documents label the same supplier-data checks and field tags with their own names, for example a "TypeSupplierDataCheck_"-prefixed form or a different word order, while the check enum accepts only one spelling. The outbound-invoice line should be able to use its own names for the goods-name and retail-price-with-VAT checks, and the checks must behave exactly as before.

The outbound-invoice item tags GOODS_NAME with TypeSupplierDataCheck.GoodsName. It tags the retail-price property with TypeSupplierDataCheck.RETAIL_PRICE_VAT, which sits among siblings that already use the prefixed form, such as TypeSupplierDataCheck_TaxAdPrice and TypeSupplierDataCheck_RetailPrice. The enum is getting alias members whose values equal the existing ones. So I only switch these two attributes to the prefixed aliases for goods name and retail price with VAT. That way the property reads the same way as its neighbours, and the attribute-driven lookup still matches on the same underlying value. I'm not adding new checks or mapping tables, because an alias needs no change to the code that consumes it.

One edge case matters. Aliased enum values share a number, so anything that turns these values into text (ToString, Enum.GetName, logs, persisted names) may now produce a different spelling. That code still needs a look. A test should confirm that, through the attributes, GOODS_NAME still resolves to the GoodsName check and the retail-price property still resolves to the RETAIL_PRICE_VAT check.